The controllers in our GarnoRio UI code carry a lot of clutter that makes them harder to read and review. Casts are wrapped in redundant parentheses, and negations of the form x = (!x) are too. GetBindingValue copies bindingName into a throwaway local before comparing it. Other files have vague names on top of this. I want this window's code cleaned up to match the rest of the tidy-up, with no change in behaviour. The skip-news and menu-music toggles must work exactly as before.

This controller's Init looks up the "skipnews" and "changemusic" children with an `as XUiC_SimpleButton` cast wrapped in parentheses. It then attaches OnPress_Skip and OnPress_Music only when the lookup is non-null. GetBindingValue copies bindingName into a local called name. It compares that local against "skipnewson", "skipnewsoff", "changemusicon" and "changemusicoff", each returning true after writing the RX_Settings value or its negation. The press handlers flip SkipNewsValue or ChangeMusicValue through a parenthesised negation and then call RefreshBindings(true). None of this is wrong; it is just noise. The same patterns are being cleaned out of the sibling controllers, together with renames like modXui to modLocation, so this file should follow the same conventions.

I'll drop the parentheses around the casts and negations and compare bindingName directly, removing the alias. I'm deliberately not restructuring GetBindingValue into a switch or touching the getter/setter pair. The comment already explains that the new value comes from the getter, so the toggle flips whatever RX_Settings holds, and reworking that invites a behavioural change this cleanup shouldn't carry. The null guards on both buttons stay, so a layout missing either button still works. Nothing else should need changing, since no names visible outside the class move. A quick check should confirm each of the four bindings still returns true with the same strings. Pressing each button should still toggle its setting once and refresh both bindings in its pair.